In the lobby, after a nick or mail invitation succeeds, friend list events no longer rebuild the bookmarks. The refresh block is only lifted when an invitation fails, so the lobby can go stale after a successful invite. Separately, when deleting a friend fails with an unexpected status, the player sees invitation error texts instead of a delete error. Both paths should clear or report correctly. The unused Corona import should also go.

Today the invitation response handler sets `blockRefresh` to false only in the `result == false` branch. On success it reads the friend room from "d" and its uuid from "u", but nothing in this handler lifts the block. The bookmark refresh then keeps returning early, and the comment above that check says a failed response clears it. The fix is to clear `blockRefresh` unconditionally as soon as the response arrives, then run the success branch as before. I prefer this to also clearing it at the end of the success branch. If the success path throws or returns early, the lobby would otherwise stay frozen. The comment at the refresh check then needs to say that any invitation response clears the flag.

The friend delete handler removes the friend on status 0 and ignores status 1. For any other status it calls `OnInviteError` with `currentInvitation`, so the player sees invite wording for a delete. I'll send that case to `OnDeleteError` with the same arguments instead, and update the comment to match. That handler's signature and texts still need a look. The `Com.Ansca.Corona` using is probably unused here, so I'll drop it. A test should check three things. After a successful invite, a friend list event rebuilds the bookmarks. A delete with a status other than 0 or 1 shows the delete error. Status 1 stays silent.